The customer data access class no longer builds, because the enums it uses for person posts, role types and customer status came from namespaces that are being retired. Its usings also pull in several namespaces it does not need. The queries should use the enums the business objects own, so the numbers written into the SQL match what is stored. This matters most for the "ignore participants" option, which today excludes the wrong role type. The class should compile cleanly and filter on the intended posts, roles and statuses, with no leftover dependencies.

This class builds its SQL by formatting enum values as short integers. Five places depend on enums that are going away. The chairman and board lookup by personal number filters CP.Post on Post.ChairMan, Post.Board, Post.DeputyBoard and Post.CEO. Two "has customers" checks add a RoleType.CrossReferral exclusion when ignoreParticipants is set. The task-notice check requires CustomerStatus.Active. The responsible-customer query matches RoleType.Responsible. Those enums came in through the using block, along with BusEnums, structs, objects, BLL, Util.Logging, Util.Configuration and Util.Report, and nothing else in the class needs those namespaces.

The cause is that the project is moving enum ownership onto the business objects. The other DAL and BLL files switching at the same time confirm the target types: Customer.CustomerStatusEnum (Active, NotActive), ProgramUser.RoleTypeEnum (Participant) and CustomerPerson.PostEnum (ChairMan, NoPost). I will point each use here at those types and delete the dead usings, instead of adding aliases that keep the old names alive. Aliases would hide the change from readers and keep the retired namespaces in use.

The role-type exclusion is a real fix, not just a rename. A flag called ignoreParticipants that excludes CrossReferral never excluded participants. The roles DAL already filters on the participant role type for the same purpose, so both ignoreParticipants branches should exclude ProgramUser.RoleTypeEnum.Participant. That changes results for users who hold participant roles, and I want the behaviour change to be deliberate and visible.

The posts need care. ChairMan maps directly, and Board and DeputyBoard become BoardMember and DeputyBoardMember. CEO is a problem because CustomerPerson.PostEnum may not carry it. The closest match is Selections.PersonListSelection.RoleEnum.CEO. Taking a selection enum's value and comparing it to a stored Post column only works if the integers are the same. I still need to confirm that RoleEnum.CEO has the same numeric value that CustomerPersons.Post stores for a CEO. If it does not, the query silently returns too few customers. If PostEnum turns out to have a CEO member, I should use that instead. Customer.CustomerStatusEnum.Active and ProgramUser.RoleTypeEnum.Responsible need the same value check against what the database stores.

The responsible-customer query combines "ResponsibleProgramUserId = x OR R.ProgramUserId = x AND R.RoleType = …" with no brackets. I am only swapping the enum there and leaving the boolean structure as it is. The precedence deserves its own review rather than being bundled into this cleanup. After the edit I will search the class for any other use of the removed namespaces so the build really compiles. Other callers across the solution that still use the retired enums need the same treatment, and several already have it.

Tests should pin down the integers each query emits. The personal-number lookup should produce the chairman, board member, deputy board member and CEO post values that match real CustomerPersons rows. Both ignoreParticipants paths should exclude the participant role type and still return customers where the user holds another role. The task-notice check should only count active customers. An integration test should set up a person as CEO of a customer and confirm the lookup still finds that customer.